Several local variables in the view models have names that hide what they hold. In LoadTeacherSettings the current school is kept in `_thisschool`, which reads like a field. The group menu loop calls each group `i`, like a loop counter. DownloadDocument calls the HTTP response `photo` even though it is a document. Related view models have the same problem. These names make the code harder to read and review. The goal is descriptive local names, with no change in behaviour.

This is a rename for readability only. LoadTeacherSettings copies CurrentSchool into a local named `_thisschool`. It then deserializes AttitudeValues, ActivityValues, FoodMenuTypes, CustomAlerts and StudentProperties from that local. The leading underscore follows the field-naming style, so a reader could think they are touching instance state. I'm calling it `school`. The deserialization calls, the "<Sin Valor>" placeholder insertions at index 0 and the bottle setup all stay exactly as they are.

In the menu-building loop, the foreach variable over Groups is `i`. It is then used for the ID comparison against CurrentGroup, for Name, HasNewMessages and HasNewPrivateMessages, and for AssociatedGroup. A single-letter name that usually means an index makes the condition that skips the current group harder to read. I'm renaming it to `group`. The only possible problem is a clash with a member or local called `group` in that scope. The loop already uses `groupType` and `Groups`, so I should compile to confirm `group` shadows nothing it depends on.

In DownloadDocument, the `using` variable from GetDocument is named `photo`. The name was probably copied from photo-download code, and it is wrong here because the method saves documents of any content type. `response` describes it correctly. The null check, the check for HttpStatusCode.OK, the file path built from the document ID and the extension, and the stream copy with the cancellation token all stay the same.

I considered moving the repeated JsonConvert calls into a helper while I'm in this code. I decided against it because it would change structure in a pass that should be purely mechanical, and a reviewer could no longer check behaviour by reading names alone.

The same naming cleanup applies to the other view models:
- The report-value builder's `a` and `v` become `values` and `value`.
- SyncReports' `t` becomes `teacher`.
- In the report merge, `aRep` becomes `rep_values` and `num_baseadd` becomes `local_change`.
- The calendar lookup's `lstevents` becomes `stored`; it holds one event from FirstOrDefault, not a list.
- The LINQ grouping lambda's `monkeyGroup` becomes `section`.

These local renames are all inside methods, so nothing outside each method refers to them. There is no new behaviour to test. The useful check is that the build passes and the existing behaviour still holds: the attitude and activity lists start with the placeholder, the current group is left out of the menu only when the group type is Group, and a document download that is not OK or returns null gives false without writing a file.